When an event closes while a player is ranked in it, the rank prize should be paid out as soon as they are back at the home screen, including when they return from a run through the loading screen. For a rank from 1 to 10 that means 10 diamonds and 1000 coins. Today this does not reliably happen. The prize must be paid exactly once, and the prize page should appear only the first time.

HomeControler's refresh path runs RefreshHomeUI and then CoinFreeCardSendCheck, which is commented as running even on the last challenge, unlike the daily checks before it. Nothing in that path checks for a closed event the user ranked in, so a finished event's prize is probably only handed out from the event page, if at all. I want to call a new CheckGiveEventRankPrize right after CoinFreeCardSendCheck, so it runs on every home refresh, not only the first-visit daily branch. Running on every refresh means the function must guard itself. It should use the locally stored group and rank from the event local service, see that the event's endDate has passed, pay out, open EventPrizeRewardPageController, and record the payout so a second refresh pays nothing. The exact prize table and where the "given" flag is kept still need a look in the event local service. The timing also matters: coming home from a run, the loading screen requests the event list again, so the check has to rely on data that survives that reload.

The test gives the event an endDate one second ahead, joins group 1, sets rank 5, and waits until the end time passes. It then loads UI_0320_Final twice through HomeScene.Build, stepping until the LoadingScreen is gone. After each pass, coins must be up by exactly 1000 and diamonds by exactly 10. The prize panel must exist only on the first pass.